The models layer does not build cleanly. `Entity` in `NordeZa.Models.Base` is declared twice: once on top of FreshMvvm's `FreshBaseModel` and once implementing `INotifyPropertyChanged`. Models should have a single `Entity` base, without FreshMvvm, that still raises property-change notifications the way the UI expects.

Right now one `Entity` declaration derives from `FreshMvvm.FreshBaseModel`. Its `NotifyPropertyChanged` relies on the inherited `RaisePropertyChanged`. A second `Entity` in the same namespace implements `INotifyPropertyChanged` directly, with Fody's `[AddINotifyPropertyChangedInterface]`. Two full declarations of one type clash, and `EntityBase` also sits on `FreshBaseModel` separately. Rebasing one half onto the other would not fix the duplication. So I make both declarations `partial`, which merges them into one class, and drop the FreshMvvm base. `EntityBase` then derives from `Entity`.

Without the base class, `RaisePropertyChanged` disappears, so I add it here and route it through a string `OnPropertyChanged` with `[CallerMemberName]`. That overload forwards to an `OnPropertyChanged(PropertyChangedEventArgs)` overload, which probably lives in the other half. I still need to check that it exists there, and that Fody's weaving still finds a method it can use. The Id-based `Equals` stays as it is. A test should confirm that setting a property, through Fody or a hand-written setter, raises `PropertyChanged` once with the right name. It should also check that `EntityBase` subclasses still notify.